Perks have no way to say whether they are available in the pizza sandbox, where nothing is bought. There is also no way to switch a perk off permanently, so that it is locked and cannot be unlocked again. Sandbox mode and the disabling of skills both need these.

Right now BasicPerk holds an id, a MinimalLvL, an IsUnlock state and a private unlockable flag that ChangeUnlockability sets. ForceSetUnlock writes IsUnlock directly. In the sandbox no perk is ever purchased, so the skill system needs a per-perk setting to use in place of the purchase state. I'll add a serialized bool with a read-only EnabledInSandbox property and let each perk's data set it. The skill system can then read it for IsPerkBought and to filter the available perks. That code still needs a look so I can be sure it uses the flag.

For switching a perk off, skills are getting TryDisableSkill. A matching TryDisablePerk should first clear unlockability and then clear IsUnlock. Doing it in that order means a later Unlock call stays refused. ForceSetUnlock still bypasses this, so save loading should probably be checked. Tests should show that a disabled perk drops out of the unlocked IDs and that calling Unlock again leaves IsUnlock false.